Magic numbers are scattered through the main form code: the fallback right-panel width of 590, the left-splitter ratio of 0.182, and raw hex window-message codes in the WndProc switch that are explained only by trailing comments. Some local names, like `base2` and a `Keys g` parameter, are also unclear. The defaults should live in one named place and the message cases should read by name, so the layout defaults can be found and changed without hunting. Behaviour should stay exactly the same.

Today the right-panel sizing code falls back to a literal 590 when `AppSettings.RightPanelWidth` is not positive, and then scales it by `_uiScale`. Elsewhere the main splitter falls back to a literal 0.182 when `AppSettings.SplitterRatioMain` is not positive. Those defaults belong next to the settings they back, so I am pointing both fallbacks at default values exposed on `AppSettings`, `DefaultRightPanelWidth` and `DefaultSplitterRatioMain`. The settings class needs those two members holding exactly 590 and 0.182, and I still need to check whether the settings reset or load path hard-codes the same numbers and should use them too. The comment that gives the 590 × 1.5 = 885 example stays valid, so I only reword it slightly.

In WndProc, the cases `0x0231`, `0x0232` and `0x02E0` carry their meaning only in comments. I am switching to named constants `WM_ENTERSIZEMOVE`, `WM_EXITSIZEMOVE` and `WM_DPICHANGED`, which must be `const int` for the switch to compile and must keep those exact values. The `_inMoveLoop` logic and the posted `SyncScaleToCurrentMonitor` call are untouched. Alongside this I am renaming `base2` to `baseName` and `g` to `keys` in `TryRunPlusShortcut`, and dropping a redundant banner comment. None of this should change runtime behaviour. A test only needs to pin that the defaults equal 590 and 0.182 and that the message constants keep their Win32 values.